ViewModelCommandMenuItem still exposes a Data value produced by a delegate on every read, although selecting the item only runs its view model command. Menu items should no longer carry or expose this payload, which just adds noise to the menu item contract.

Today ViewModelCommandMenuItem stores a Func<object> in _data and re-invokes it whenever Data is read, next to the text, detail text and visibility delegates. Selection goes through Command, so Data is probably a leftover from an older design where the item handed a payload to whoever handled the tap. I want to drop the _data field and the Data property. That also means the class summary should no longer say data is read from delegates. I am keeping the constructor's data parameter for now and simply ignoring it, so existing call sites keep compiling while the rest of the cleanup lands.

Removing the parameter outright would be tidier, but it would force every caller to change in the same step. I still need to check whether IMenuItem declares Data. If it does, the interface and any other implementations have to change too, along with any view or binding that reads Data. A test should confirm that Text, DetailText, IconPath, visibility and Command behave as before when a data delegate is passed.